When AdditionalFieldsVisibility is set, only the AddToBookVisibility name is notified, so UI bound to AdditionalFieldsVisibility never updates. Separately, closing the current ad view leaves the teaser panel shown. Both bindings should refresh, and the teaser panel should hide when the view closes.

The AdditionalFieldsVisibility setter writes into _addToBookVisibility, the field shared with AddToBookVisibility, and then raises OnPropertyChanged only for "AddToBookVisibility". Anything bound to AdditionalFieldsVisibility reads the new value only when it next re-reads on its own, which is why those fields get out of step. The two properties are meant to track each other, so I keep the shared field and raise the change for both names. Splitting them into separate fields would break that coupling. I probably need to check whether the AddToBookVisibility setter has the same one-sided notification. I also rewrite the doc comment so it matches.

In the branch that calls CurrentView.Close(), nothing hides the teaser panel, so it stays on screen after the view goes away. I call AdViewLoader.ManageTeaserPanel(false) right after closing. I should still confirm how that method behaves when the panel is already hidden. Tests should check that setting AdditionalFieldsVisibility raises PropertyChanged for both names, and that closing the view leaves the teaser panel hidden.